The tablet chart-set repository holds its table name in a constant named as if it were a "tablet" name, not a table name. Anyone reading the queries is misled about what the value is. Give it a name that plainly says it is the database table name, with no change to how the queries behave.

The class `TabletChartSetRepository` keeps the string "tablet_chart_set" in a private const called `TABLET_NAME`. It is interpolated into the SELECT in `IsFirstChartExcluded` and into the INSERT that saves the exclusion flag. The value is the name of a database table, but the identifier reads like a tablet's name. That is probably a slip caused by the word "tablet" in the class and table names. The fix is a plain rename to `TABLE_NAME`, and every use inside the class changes with it.

The constant is private, so nothing outside the class can refer to it. Still, I'll search the project to confirm no other reference or generated code depends on the old name. The string value stays the same, so the SQL text sent to MariaDB does not change. The escaping of `chart` and the `exclusion` value of 1 or 0 also stay as they are. No behavioral test is needed beyond a successful build. An existing query test should pass unchanged, since it still targets `tablet_chart_set`.